The circuit manager has small clutter that makes the code harder to read and sets off compiler and analyzer warnings. It holds unused locals from ground creation when producers and consumers power on, and an alias of the circuit field in the cable-disconnect path. We want this tidied with no change in behaviour, as part of a wider cleanup of redundant temporaries across the managers.

In the power-on paths for producers and consumers, the result of AddGround goes into a local named ground, and nothing reads it afterward. The ground exists for its side effect of wiring the entity to ground, not for the return value, so the local only produces an unused-variable warning and hints at a use that isn't there. I'll keep the AddGround calls with the same arguments (the entity, Point.one, Point.one) and drop the assignment. Ground creation still happens at the same point, before the circuit element is added, so ordering stays intact. In the disconnect path, the local s is just an alias of circuit. The very next statements already call circuit.RemoveElement, so reading through circuit directly in the GetElement lookup makes it plain that the same circuit is queried and then mutated.

This is purely mechanical. The same lookup runs with the same coordinates, the same single wire is removed, and DisconnectNeighbour gets the same list. The sibling managers receive the same treatment of folding away throwaway temporaries, so the style stays consistent. No new tests are strictly needed. Existing coverage of power-on grounding and single-wire removal between a cable and one neighbour should pass unchanged, and that is what I'd check to confirm nothing shifted.